Two master-data dialogs misbehave. In the shift dialog, a break that lies inside the shift is rejected with "Break1 start Time shall be greater than shift Start Time", because the time pickers carry hidden dates that get compared as well; only the time the user sees should count. In the system user dialog, unticking "All Companies Access" should leave no company selected, but under Mono the first company stays selected, so a user limited to one company is saved with an extra one. Both should behave as shown on screen, and the tests should cover them.

The shift dialog's save check compares TimePickerST and TimePickerET against the break pickers using whole DateTime values. In add mode the break pickers are set to midnight on 1900-01-01, while the shift pickers probably hold some other date. The pickers show only the time, so the user cannot see or change that date. A 10:00 break on 1900-01-01 then counts as earlier than a 09:00 start on a later date, and the dialog refuses a valid break. The existing test in MasterTests never caught this. It set the shift pickers to 1900-01-01 and did not enable any break, so the dates always matched and the break branch never ran.

The fix is to compare only the time of day, using .TimeOfDay on both sides of the four break checks. Another option is to force every picker onto the same date when the form loads. That still leaves the checks depending on each picker's date, which the user cannot see, and edit mode loads values from the database that may carry other dates. Comparing TimeOfDay matches what the user sees. The night and flexible shift bypass stays as it is, because a shift that crosses midnight still cannot be checked with plain time-of-day comparisons. I also update the load comment and the comment on that bypass to say that only the time of day matters.

The test has to drive the pickers the way a user does, changing the hour and minute and leaving the date alone. I add a small SetTime helper that keeps p.Value.Date and sets the time. When adding, the test ticks chkBreak1 with a 10:00–10:30 break inside a 09:00–17:30 shift, so the fixed comparison is exercised. When editing, it ticks chkBreak2 with 18:00–18:30, which ends after the shift. It clicks BtnSave and asserts that DialogResult is still None, so the refusal is pinned down. It then moves the break to 12:30–13:00 and saves. After reloading through GetShifts, it checks EndTime 17:30, Break1EndTime 10:30 and Break2BeginTime 12:30, so both the accepted break and the edited one are confirmed as saved.

For the user dialog, the handler for unticking chkCompanyAccess loops over lstCompanies and removes each item from SelectedItems. Under Mono the data-bound ListBox keeps its first item selected after that loop. Adding lstCompanies.ClearSelected() after it makes sure nothing stays selected before the list is enabled. I keep the loop, since it is harmless and ClearSelected handles the case it misses.

To test this I need at least two companies, so the test creates two with AddEditCompany and deletes them with DeleteCompany at the end. A single company would be index 0, exactly the item the bug leaves selected, and would hide the problem. The test unticks the check box, selects index 1, remembers its CompanyId, and saves. It then logs in and reads CompanyAccess, expecting exactly "0;" followed by that id and ";". A stray first company would change that string. The edit step matters too: opening the user for editing and saving with only the password filled in must give back the same string. That confirms the dialog shows only the saved companies and does not add an extra one when it loads.

One smaller change: the emailer round-trip test uses "mt#pw" as the SMTP password instead of "mt pw". The saved and reloaded text must still match exactly, so that check now covers a '#' in the password.